Two of the justice and challenge tests only cover the easy path, and one of them fakes its setup. The justice quest test raises the crime meter once, claims the gold gate and stops, so losing a gate is never tested. The challenge test sets the run tutorial's end token by hand, reboots the program itself and completes a challenge through a menu shortcut. I want the justice test to lose the gold gate and end with the silver reward. I want the challenge test to reach its challenges the way a new player does, and to finish one in a real run.

Today the justice quest test goes through the tutorial screens and raises crime once with ChapterSelectionScreen.OnIncreaseCrimeClicked. It closes the warning, completes the quest with the cheat and claims. It then checks each expected text with its own Assert.Contains: the started screen with "3x gold justice bags", "6 days left", the warning, "Grand prize!" and a log line with reward=bb_large. Nothing checks that these appear in order, and nothing checks what happens once the meter passes below a gate. Losing a gate is the part most likely to break: the lost-prize animation, the next gate taking over the meter, and the reward downgrade at the quest's end.

So I will raise crime a second time before the cheat. After that the sequence should read in order: the warning, "justiceRewardQty: 3", then "justiceRewardQty: 2" once the animation settles on the silver gate, then the completed screen with "Second prize!" and "2x silver justice bags", then the hub's remainingBagsText. The log should say reward=bb_medium, and justice_quest.start for week_2 should still follow. One edge case is worth pinning: the silver gate is not near yet, so the warning screen must appear exactly once, not again for the new gate. The notification assertions about scheduling and cancelling stay as they are.

Assert.Contains cannot express order. A test file elsewhere already has a local InOrder helper that finds each text after the one before it. I would rather share an ordering helper and a counting helper, Screens.Order and Screens.Count, than copy that loop into this file as well. The counting helper covers both the single warning and the single challenge.completed log line.

The challenge test is worse. It calls Player.Restart and Program.Boot by hand, sets the persistent data path itself, and marks the tutorial done with FtueManager.SetRunTutoCompleted(ERunTutoType.Common). It then expects RunDistance and VisitBios and completes the bios one through MainMenuPanel.ChangeStateFromClick 3. That only tests what the token does, not whether a player who finishes the run tutorial actually gets challenges. I will play the real first run through GameRun instead. That covers the age gate, daily gift, justice onboarding, the mission and team hands, each run prompt answered with its move, then the blind bag and the level reward. I will keep that sequence as a shared array, since other tests probably want the same start. The next start plays the second mission.

What should be pinned down: the recap before the run shows "Run 300 m" at 0/300 and "Watch 2 videos" at 0/2. The HUD names the distance challenge. The recap after the run shows 300/300. A blind bag follows. The challenges screen then lists "Watch 2 videos" and "Jump 20 times", so the finished one is replaced and the open one kept. The completion should be logged exactly once. The old assertion that the next boot finds the same pair goes away, because it depended on the manual reboot. This path already covers persistence through a real restart.

The run is long and timing sensitive. The waits around the revive and the mission end skips need checking against the actual flow, and the falls past 300 m must happen before the runner dies. Other test files are being reshaped in the same spirit, for example the tryout and boss tests. I should confirm none of them still relies on the removed token shortcut.